When the box falls onto the terrain, the level should reload after about a second and put the truck and box back at their start markers, even after the player has dismissed the start panel and moved things around. At the moment the reload does not reliably happen, because it depends on a flag on the box-detection script. Separately, the truck's speed cap only takes effect on one axis when several axes are over the limit at once. Both should behave consistently.

In persist, the reload through once() runs only when bxdetectscrpt.sg is false. The meaning of sg is unclear, but it can block the reset, so I will call once() whenever the box-detection script exists. The current BoxOnTerrain test loads level 5 and fires the collisions without moving anything. It therefore only shows that a new level object appears, not that the state was reset. I will make the test more realistic. It will call Start.turnOffPanel(), move the box and the truck far away to (500, -20, 400), and after the reload assert that the truck's position and rotation and the box's position match Child(0) and Child(1). The load test already makes that marker comparison inline. I will pull it into a small helper so both tests compare the same three values in a single equality check.

In truckMaxSpeedControl, every branch builds a new Vector3 from the untouched locals xn, yn and zn. When two axes are at or beyond kp, the later assignment overwrites the earlier reduction. The chapter test only pushed z over the limit, so it never caught this. Using pre-decrement and pre-increment keeps the locals current, so each axis's step carries into the next assignment. I am changing the chapter test to (12, -12, 3) so that two axes start over the limit while z stays below it. One frame should give (11, -11, 3), and a further second should give (10, -10, 3).